On the Graph tab, the column chart menu does not offer the column chart types. The 2D column, 3D column, cylinder, cone and pyramid groups appear in the right-click menu instead, so a user working from the ribbon cannot switch a charted measure's graph to a column style there. The column types should sit in the Graph tab's column menu, like the pie types sit in theirs, each button still changing the current graph's type. They should be built once, never duplicated, and no longer depend on what else the right-click menu holds.

Right now CreateColumnGraphElements creates the five labels and the nineteen column buttons. It adds them, in order, to ContextMenuStripRightClick, and it returns early when that strip already holds any item at all. The buttons are all wired to OnGraphTypeColumn, so clicking one works wherever it lives. The problem is where it lives. The Graph tab has a column menu, GraphType2DColumn, and it stays empty while the column choices end up in the right-click menu. The doc comment even describes the target as "the right-click menu", so the misplacement is built into the design rather than being a typo in one call.

The guard has a second, quieter problem. It checks the count of ContextMenuStripRightClick, and the comment says any item in the menu, not only the column ones, ends the method. So if anything else ever populates the right-click strip before this runs, the column elements are never created. The fields stay unset and no handlers get attached. Tying the guard to a menu this method does not own makes its outcome depend on the order things are set up.

The fix I want follows the pattern the area builder already uses. CreateAreaGraphElements checks RMGraphTypeArea.Items.Count and adds its items to RMGraphTypeArea, the menu it fills. I will point both the guard and every Items.Add in the column builder at GraphType2DColumn, and update the summary so it describes the Graph tab's column menu. The label-before-buttons ordering stays exactly as it is, so each heading still sits over its own group. The Name, Text and ToolTip settings that come after the adds still show up, because the menu holds those same objects. I considered keeping the right-click menu as a second home for the column items, but one ToolStrip-style item cannot belong to two collections. Building a parallel set would also double the handler wiring, so I am not doing that.

Edge cases: calling the method twice must still add nothing the second time. Now that the guard looks at GraphType2DColumn, that holds as long as nothing empties that menu in between. I still need to check the designer and the constructor to confirm GraphType2DColumn starts out empty. If it has designer-time items, the builder would silently do nothing. Handlers appear to be attached only past the guard, which matches the area builder's comment that each button keeps a single Click handler.

Other code needs a look. Anything that reads ContextMenuStripRightClick expecting the column buttons to be there, or that clears or rebuilds that strip, will behave differently once they are gone. I also need to confirm that OnGraphTypeColumn does not depend on the sender's owner being the context menu, for example by walking up to a parent strip. If it only compares the sender against the RB fields, it should be fine.

For a test, I would run the sample report, chart a measure through the Pivot Graph 2D split button, and switch to pie as the existing test does. Then I would find the RibbonMenu named GraphType2DColumn among the ribbon's group items, click its RBGraph3dColumnClustered button, and assert that the graph's Graph2dType becomes Column3DClustered. That pins down both that the menu is populated and that the click handler still drives the graph type.